The position editor offers no way to choose which OBDETIA anchor type sits on the left and right of a position; only the spacer-bolt types can be picked there. Users need to select the anchor type for each side from the same set of types the product range names, including the SL30 variants and the 5S, S and ST types. The choice should be written straight to the position's left or right anchor. The dimensioning should then treat those types properly, so that picking them yields a usable order-number prefix instead of failing.

The view model already exposes lists and indices for the spacer-bolt horizontal anchor types at each corner. Position.FPAnchorL and FPAnchorR each carry an OBDETIA_type, but nothing here reads or writes it. I want a fixed list of the selectable anchor types, one shared list for both sides, in the order the ObdetiaStr names: 3, 5, 5Z, 5A, 5AZ, 5S, S, ST, then the SL30 variants. I'll expose it as AnchorType_List, plus AnchorTypeLeft_Index and AnchorTypeRight_Index. Each getter returns IndexOf the anchor's current type. Each setter checks isValidIndex, writes the type to the anchor and raises the property change. A combo box can bind to these the same way it binds to the DS lists. One list is enough, since nothing suggests the two sides differ. If an anchor holds a type outside the list, IndexOf gives -1 and the combo shows nothing selected, which is acceptable.

Offering 5S, S and ST exposes a problem in the dimensioning code. The orderNo chain falls through to "" for 5S, S and ST. The old comment says getComponetOrderNo then throws on Substring. So I also have to give them prefixes there: 0240.050. for 5S and 5S-SL30, 0240.090. for S, and 0240.100. for ST. The load-class lookup and the nominal-angle branch currently only cover 5, 5Z and their SL30 forms. I'll extend both conditions to the new types so they follow the same path. Whether TAB rows exist for TYP "5S", "S" and "ST" still needs a look. Otherwise the lookup may return no row.

Tests should pin down a few things. Setting each index stores the matching type on the right anchor and only that anchor. An invalid index leaves the type unchanged and fires no event. Dimensioning a 5S, S or ST anchor yields the expected nine-character prefix and no exception from getComponetOrderNo.